The console's click and send-message commands fire immediately, outside a simulated frame, so UI handlers that depend on frame-time input do not behave as they do in real play. These commands should run inside a frame. The console also needs a way to move the mouse to a given screen position.

Right now the console command handler looks up the target with GameObject.Find and then calls Host.Click(target) or target.SendMessage(words[2]) directly, between frames. The Play.Click helper in tests has the same shape: it clicks, then advances a frame. Because the input happens outside a frame, a click probably lands before or apart from the update that should consume it. That is likely why a test such as the pause/resume one cannot reliably click "Resume" and see the state go back to E_GAME_NORMAL. I can't just add a Host.Frame after the click, because that is the current pattern and it still fires outside a frame. Instead I will pass the action into Host.Frame(FrameTime, ...) so it runs inside the frame. The helper in the Play class gets the same treatment.

The command then returns null, since the frame already ran. I should check that a null return still prints nothing odd. I also want a "mouse" command that parses arg and words[2] with CultureInfo.InvariantCulture and calls Host.MouseTo. It needs words[2], and reading words[2] throws if that token is missing while float.Parse throws if it is not a number, so I should guard against bad input. A test should click Resume after pause, assert the state is back to normal, and confirm that the pending notifications are cleared after an unpause.